The test scene builder exposes more public fields than any test actually reads. The player settings asset, the sausage, the bed and the grill are each stored on the scene object, but nothing outside the build routine needs them. This gives a misleading picture of what the tests depend on and makes the fixture harder to read and keep up to date. Trim the fixture's public surface to what tests really use. The built scene must stay exactly the same: the same objects, components, settings and assets, wired the same way.

GameScene.Build loads the "Game" scene, creates a new GameScene, and fills its public fields while it builds the world. One of those fields is so_player. It holds the SO_Player asset configured inline with mouseSensitivity 90, an interaction mask from InteractableLayer and other values, and the build passes it to PLAYER_Camera and PLAYER_Movement through Serialize under "_so_player", to Interaction.so_player and to Vitals.so_player. The fixture also keeps sausage, bed and grill as fields, set from Product<Sausage> and Item<Bed>/Item<Grill> at fixed angles around the player.

I want these four fields gone because, as far as I can tell, no test reads them from the fixture. Tests use the player, camera, hand, vitals, the other products, the door and the window. The settings asset and these three props only matter inside Build. Keeping them public suggests a dependency that isn't there and adds noise for anyone who reads the class. I still need to search the test files for any reference to s.so_player, .sausage, .bed or .grill before I delete them. That's the main risk, and if one turns up, the field has to stay.

For so_player I'll use a local named settings in Build and pass it to every place that used the field: both Serialize calls, interaction.so_player, and s.vitals.so_player. It has to be one shared instance, not a new Asset<SO_Player> call per consumer. If the camera, movement, interaction and vitals each got their own copy, a test that changes a setting through one component would not see it in the others. For the sausage I'll chain the so_food assignment onto the Product<Sausage> call and give it the same Food_SO values as before: foodName "Sausage", foodAmount 5, food 0.1f, thirst 0.2f. For the bed and grill I'll call Item<Bed> and Item<Grill> and throw away the result. What matters is the side effect of creating the GameObject with its component, name, position Around(240) and Around(270) and 0.6 scale, so that stays unchanged.

I considered going the other way and making the fields private or internal instead of deleting them. That keeps storage no one reads and still leaves the fixture looking as if it exposes them. Locals match the real use better. I'm keeping juice, sandwich, door and window as fields because tests probably use them. Sandwich and sausage now look different from each other, and that difference is correct: it reflects which one tests actually touch.

Ordering deserves one check. The settings local has to be declared before the camera and movement setup that uses it, and it still is, because the asset is created right after the GameScene is constructed, where the field was assigned before. The sausage's position in the creation order doesn't change, so the Around angles and any order-dependent lookups behave the same.

No new test is strictly needed, because behaviour doesn't change. The existing suite should pass untouched. One useful check: the player's camera, movement, interaction and vitals components all point to the same SO_Player instance. Another: the Sausage, Bed and Grill objects still exist in the scene with their components, found by name rather than through the fixture. Then a regression would show up if someone later drops one of the discarded calls, thinking it does nothing.